The profit share report's summary respects the user's data range (own, department or company bills), but the bill list behind a summary figure does not. Its permission condition is a fixed " 1=1", so it lists bills from every company and adds their profit into the running totals. As a result, the bills under a lane's or salesman's profit can include other companies' bills, and the list's total differs from the summary figure. The list should show only bills in the user's range, and its per-currency and overall totals should equal the summary's figure.

Right now the query builder sets sbwhere to " 1=1". Near the end it appends "and " plus that string to the outer WHERE, so the data-permission step never narrows anything. The query has five places that read bills. The outer select over v_op_bill as A lists the rows. Four correlated subqueries compute SUMRMBAMOUNT, SUMUSDAMOUNT, SUMOTAMOUNT and SUMTTLAMOUNT, using aliases A1, A2, A4 and A3. Each of those repeats the same user filters (operator, customer, source detail and so on) but has no range condition. So even if I fixed the outer filter alone, the running sums would still take in bills the user cannot see.

The range itself should come from the same place the summary uses: GetRangDAStr("index", USERID, SHOWNAME, companyID), read from the session. That keeps the list and SumListData in agreement about which bills count. The catch is that the returned condition names the bill as B. In this query, B is already the fee-side alias in the outer select (B.USDDR-B.USDCR and the like), and the subqueries use A1..A4 with B1..B4. So I can't simply append the string as "and " + sbwhere the way the old code does. The string would bind to the wrong table, the outer fee-side B, even inside a subquery.

Rewriting the range string's alias per block would be fragile, because I don't control what GetRangDAStr emits. Instead I wrap it. Each block gets "and X.BSNO in (select B.BSNO from v_op_bill as B where <range>)", with X being A, A1, A2, A4 or A3. Inside that inner select, B is the bill, exactly as the helper expects, and it is scoped there so it does not collide with the outer B. The outer clause changes from the bare append to the same wrapped form. All five blocks then take their bills from one set.

On edge cases: GetRangDAStr might return an empty string for some users or settings. Every append is guarded with string.IsNullOrEmpty so that an empty range adds nothing rather than producing "where )". companyID has to be in scope where sbwhere is built. It is passed to the helper, so I should confirm it is available at that point in this method. Ordering by the yyyy/mm/dd day text and then by total profit is not touched by this work.

The sibling controller that builds the same kind of list with lockqueryString has the same fixed "1=1" and the same five-block shape. It gets the identical treatment: GetRangDAStr for the range, and a wrapped BSNO-in clause in the RMB, USD, other and total subqueries as well as the outer filter. Otherwise the two lists would disagree with each other and with the summary.

A test should log in as a user whose range is their company. It should create two bills in that company on one lane (or for one salesman) and one bill for another company with a large fee. It should check that SumListData reports the company-only profit, that the listed bills are exactly the two company bills, and that the other company's bill is absent. Most importantly, it should check that SUMTTLAMOUNT on the list equals the summary figure. That total is what catches a subquery left without the range filter.